The Cache class writes lengths and integer arrays in the machine's native byte order, usually little-endian. The peer on the other side of the connection expects big-endian network order, so frames are misread. IsPacket also reads the length from the wrong place. Both sides must agree on the framing.

Right now the length prefix and each element of an int array go through System.BitConverter.GetBytes. That method follows the host's endianness, so on a typical x86 machine the bytes go out least-significant first. The receiving side of IsPacket has the same problem: it calls BitConverter.ToInt32 on m_Buffer at m_nHead+8. It reads in host order, and from eight bytes past the head instead of at the head, where I want the length field to be. Because of that, the check against m_nCount compares against a nonsense length.

I'll convert with IPAddress.HostToNetworkOrder before GetBytes, and with NetworkToHostOrder after ToInt32. I prefer this to branching on BitConverter.IsLittleEndian and reversing arrays by hand. It is a no-op on big-endian hosts, and it keeps the existing byte-copy loops untouched. The length n is a uint, so I cast it to int for the conversion and back again. That keeps the bit pattern, so large values survive. The threshold 8+4+nLength stays as it is. I still need to check that it matches a header whose length sits at the head, and whether other readers in the class decode integers the same way.

A test should check that writing a length of 1 produces bytes 00 00 00 01. It should round-trip int arrays, including negative values. It should also check that IsPacket returns false on a partial buffer and true once the full frame is present.